When the kiosk's Ethernet MAC search tries every adapter without a match, the terminal keeps whatever verified state it had before. A signed-in member's course-end data can then still be uploaded from a terminal that was never confirmed. After a failed search, the terminal should count as not verified, and member data should not be sent.

Today the `index >= maxCount` branch of the MAC search logs "Error ReqSendEthernetMac Over Check Index", cancels `InvokeCheckSuccess_EthernetMac` and returns. `successFindMac` stays empty and no polling starts. `UserDataModel.isVerified` is never touched there. Because it is static, a true value left over from earlier carries into a session whose MAC check just failed. I will clear `isVerified` in that failure branch, since it is the single place where the search ends as a failure. The alternative is to have every upload path check `successFindMac`, but that spreads the rule across callers. I will also update the comment above the branch to say the terminal is not verified.

The existing failing-adapter test should set `isVerified` to true before `game.Start`, so it proves the flag is actually reset and not just false by default. After the failure, the test asserts the flag is false. It then sets up a non-guest member (`isGuestLogin` false, a `userID`), calls `VCHttp.i.ReqCourseEndData()`, runs some frames and asserts that `CourseData` is empty. `ReqCourseEndData` probably already gates on `isVerified`, but I still need to check that.